The WebMonitor backup and restore code computes a parent directory, `sourceRootDir`, in three places and never reads it. This adds noise and probably compiler warnings. Clear out these dead locals so the build is quieter and the path mapping is easier to follow, without changing behaviour.

In this file, three methods start the same way. One sets up a backup, one restores an error file, and one handles the `dirInfos` match. Each builds `sourceRootDir` by taking the full path of the source directory joined with "..". After that, everything relies on `targetDir`, which is `backupDir` combined with the source path minus its colons, as the path-mapping comment describes. `sourceRootDir` is never read. It is dead code and probably shows up as an unused-variable warning. It also suggests a second mapping rule that does not exist.

I will delete the three assignments and leave `targetDir` and the surrounding logic as they are. There is one small difference to note. `Path.GetFullPath` could throw on a malformed `DirPath`, and in the third method `dirInfo.DirPath` would throw if `dirInfo` were null. After the cleanup, those failures will surface later or in a different place. That deserves a look, but I am not adding handling in this change. Related files need the same tidy-up: an unused `backupRootDir`, duplicate usings, and unused catch variables. A test should confirm that the backup and restore paths still map `D:\Web\a.txt` to `BackupDir\D\Web\a.txt`.